The coin fly animation code carries several misspelled local names: the canvas scaler variable is spelled "scaller", the middle distortion range is "midleDistortionRange", and the coin's animator is "animetorCoin". None of this changes what the game does, but the typos make the animation setup harder to read, search and review, and they invite copy-paste spread of the bad spellings. The names should be spelled correctly and read naturally, with no change to the coin path, the distortion values or the spin timing.

InitCoinsAnimation finds the CanvasScaler above this object and takes its RectTransform. It then computes a scale vector from the canvas rect size divided by the scaler's reference resolution. Later, the coin spawning code works out a step count from the distance between the start and finish positions and the coin size. It sets start, middle and end distortion ranges of 500, 2000 and 0. Two loops each build an AnimationClip per coin from those ranges, and the first loop also starts the inner coin's Animator on "CoinAnimation" at a random normalized time. The behaviour is fine; the problem is purely in the local names.

There are three typos. "scaller" is used four times in InitCoinsAnimation. "midleDistortionRange" is declared once and read in both coin-building loops. "animetorCoin" is declared and then used once to call Play. I rename them to scaler, middleDistortionRange and coinAnimator. For the animator I also reorder the words. coinAnimator matches how the surrounding code names things by role, such as startDistortion and animCurveX, and it reads better than a corrected "animatorCoin".

I keep this to a pure rename rather than tidying further, even though the code hints at more. Both loops repeat the same distortion and curve construction, and that could be pulled into a helper. The distortion ranges could also become serialized fields. Either would change structure, or make values editable in the inspector, which is more than a spelling fix should carry. Mixing those in would make it harder to confirm nothing behaves differently.

All three names are locals inside method bodies, so nothing outside this file binds to them. There is no serialization concern either, because Unity serializes fields and not locals. The string literals stay as they are: "path", "CoinAnimation", "CoinFrames", "m_IsActive" and the anchored position property names. Those strings refer to assets and animation state names, and renaming them would break the clips. The comments already spell things correctly and need no edits.

The rename must reach every use, or the file will not compile. middleDistortionRange is read in two separate loops, so both reads have to change along with the declaration. middleDistortion, the per-coin float computed from the range, already has the correct spelling. I need to make sure the new range name does not collide with it; it does not, since one is middleDistortionRange and the other middleDistortion. I should also search the rest of the project for the same misspellings in case the pattern was copied. That search is a separate check, not part of this edit.

No new test is really needed beyond the build succeeding, since the compiler catches any missed reference. If there is play-mode coverage of the coin animation, it should still pass unchanged. It should show coins moving from start to finish, the middle distortion applied along the normal, and the coin spin starting at a random phase. A quick manual run of the coin reward flow would confirm the visuals look the same as before.